The 2005 print class is split over several partial files, and it no longer builds cleanly because the same members are declared in more than one place. Each member should be declared exactly once, so the class compiles without changing how ELF files are exported or pages are printed. Separately, looking up a page field's ELF number by its string ID should reliably find the field by that key.

This file declares VALID_YEAR, CONST_DESIRED_TOP_MARGIN (whose note says ExportATT uses it as the 60-space gap in UAT headings), msForms, msAtt_Types and msAtt_Formats. The sibling partial files are also dropping their own field, event and constant declarations. I take that to mean the members are being gathered into one place, so these copies would collide or be redundant. I could keep them here and delete them elsewhere instead, but they belong with the rest of the class-level state, not scattered through the export code. Before deleting, I still need to confirm that each of these names is declared exactly once somewhere in the class, with the same type and value. That matters most for the top margin: ExportATT's UAT heading layout depends on it being 60. Any name that turns out to be unused can simply go.

GetField calls Fields(myEFAST_DS).Item(strFieldID) with a string ID. With Option Strict Off, an Item that expects an index probably gets a silent conversion or binds to the wrong overload, so I'll switch to the collection's key-based lookup. I still need to check that ItemByKey exists on that collection and what it does when a key is missing. A test should confirm the class compiles, that GetField returns the expected FieldELFNumber for a known field ID on a page, and that UAT headings keep their 60-space gap.